Drawing and attribute code across the chart control is full of explicit casts that do nothing: ambient objects are cast to IAmbientDisplay before using AmbientFont, GetElementColor or Repaint, ints and widths are cast to float, and enums to Enum. This makes the code noisy and harder to review. Remove the unneeded casts while keeping every font, pen, colour and serialization result exactly as it is now.

In this file the point-label font falls back to ((IAmbientDisplay) m_ambient).AmbientFont, the label border pen gets (float) borderWidth, and the marker font is built with (float) size, where size is an int. Each of these conversions already happens implicitly: int and the width values convert to float without a cast, and m_ambient can probably reach AmbientFont directly through its declared type. I will drop the casts and change nothing else, so the fallback order (the pointLabels font, then the ambient font) stays as it is.

The same cleanup goes through the other files, and there I have to check each removal against overload resolution, not only against whether it compiles. The pers.Serialize calls that used (Enum) casts, and the Line constructors that chain with a bare null, must still bind to the same overloads. Comparing e != val without the (object) cast is still a reference comparison. SetAttribute with value.IsEmpty ? null : value probably depends on a target-typed conditional, so the language version needs a look. Tests should confirm that fonts, pen widths and persisted enum values come out unchanged.